The text state dump that scenario tests read still misses much of what a player sees. It does not say whether the ship's shield is visible, how dark the blackout overlays are, whether the camera is shaking, which sound effects are playing, whether an enemy is tinted (for example flashing after a hit), where heart packs are, what is orbiting the ship, or where helper-bot shots are and how they move. Tests cannot check these effects without reaching into the engine. Each of these should appear in the dump, and the lines it already writes should stay as they are.

Show() builds one text snapshot of the running game: the ship's position, facing and evolution, the hearts shown, the exp bar fill, visible texts, music and sound volume, sliders, a count of active objects by tag, the five enemies nearest the ship, and the player preferences. Tests compare against this text, so anything a player perceives but the snapshot leaves out cannot be checked. Today that gap covers the shield, the fade overlays, camera shake, which effects are sounding, enemy tints, pickups and the orbiting helpers. The need is simply more observable state, written in the same one-line-per-fact style.

I'll keep to the helpers already in use. All<T>() covers component-driven facts: PlayTrigger's blackout alpha, CameraShake's shakeDuration, and LaserHelperBot shots with position, facing and Rigidbody2D velocity. FindGameObjectWithTag fits the single blackout image, guarded by a null check as the exp bar is. The shield goes on the existing ship line as a " shield shown" suffix, present only when player.shield is active in the hierarchy. That line therefore stays exactly the same when there is no shield. I'll fetch PlayerController once and not call GetComponent twice. For sounds I'll list the indices into sound.audioClips whose isPlaying is true. Indices are stable across runs, so they suit a test better than clip names would.

For enemy tint I'll add a small Tint(Color) helper. It returns an empty string for white and otherwise " color " plus the color. Untinted enemies then print exactly as before, so assertions on the nearest-enemies line keep passing. Only a hit flash or some other colored state adds text. It does rely on every Enemy-tagged object having a SpriteRenderer. GetComponent would return null otherwise and the dump would throw. I need to confirm that the enemy builder always adds one, or else guard it.

Heart packs come from the active object list filtered by the "HeartPack" tag. That only works if the prefab carries the tag, so the scene setup has to tag it as it does GameController. The same goes for tree, cactus, portal and effect objects if tests are to count them in the objects-by-tag line. Orbiting helpers come in two kinds, PlayerHelperBot and RevolveAroundCenterPoint. I'll filter All<MonoBehaviour>() for either type and keep only active objects, which gives one "orbiting:" line and not two loops. The order follows whatever All returns, which I expect to be deterministic within a scenario. I should check that.

Some edge cases need a look. player.shield could be unassigned on a ship, and activeInHierarchy would then throw. The scene builder should always set it. The heart packs and orbiting lines are written even when empty, as nearest enemies is, so tests can assert that they are empty. The bot shot's facing is printed with F() as a raw angle and not mapped to up, left, down, right, because shots travel at arbitrary angles. Alongside this, the scene setup is being tuned so that bots, bosses and level-ups happen within short scenarios: lower exp thresholds, a helper radiusSpeed, boss start points near the origin.

A test should pin down each new line. The shield suffix should appear only while the shield is active. Blackout alpha should change as the fade runs. Camera shake should be nonzero after a hit and fall back to zero. Sound indices should appear on playback. A color suffix should appear on a flashing enemy and not on a plain one. Heart pack positions should drop out on pickup. Orbiting bots should appear after the matching evolution, and bot shots should report a velocity along their facing. The test should also confirm that a snapshot with none of these effects keeps its old lines unchanged.